Several panel services still register and unregister their close handler against the bare number 99001. Reading that literal gives no hint that it means "the panel's close event", and a typo in any one service would quietly break closing. The service code should refer to the close event by its shared, named definition so that intent is clear and the value is kept in one place.

Right now the pub interaction service calls mPanel.AddEventListener(99001, OnCloseHandler) when it starts. It calls RemoveEventListener(99001, OnCloseHandler) when it stops. It does this next to listeners that already use named constants, such as PubInterActPanel.ON_CLICK_CHECK. The same literal appears in the start/stop pairs of many other services, for example the treasure, bourse, history chat, item use and world treasure services. I'm replacing it everywhere with DispatchEventDefine.UIEVENT_CLOSE. I'm not adding a per-panel constant, because the close event is common to all panels and belongs in the shared dispatch definitions.

Behaviour must not change. I still need to confirm that UIEVENT_CLOSE exists in DispatchEventDefine and equals 99001. I also need to check that the panels raise that same constant when they close. Otherwise the handler would stop firing. Add and Remove in each service have to use the same identifier, or the removal silently misses and leaves a stale listener. A test should open the pub interaction panel, trigger close, and check that OnCloseHandler runs. It should also check that after Stop the listener is gone.